On a fresh start, when saved progress has to be rebuilt from the levels' completed flags, finishing a level does not unlock the next one. A level only shows as open once it has itself been completed, so players get stuck after the first level.

When GameProgress.Levels is null, PuzzleController sizes it from the GameManager's levels. It then walks indices from 1 in pairs, and level 0 is forced open after the loop. The second slot of each pair already reads correctly: Levels[i+1] takes level i's completed flag. The first slot is the bug. Levels[i] takes level i's own flag, so level 1 stays locked until level 1 itself is done, which can never happen once play starts. The rule everywhere else is "open when the previous level is done," so Levels[i] should read level i-1's flag.

I am keeping the pairwise walk, the bounds check that stops i+1 running past the last index, and the forced opening of level 0. I am only fixing the source index and the comment, and not rewriting the loop as a plain one-level-per-step pass. A test should set the completed flags on a handful of levels, including an even count where the last pair is cut short. It should then check that every level k from 1 up is open exactly when level k-1 is completed, and that level 0 is open.